The IIS application-pool code in the EvroLix.WebConfiguration namespace no longer compiles cleanly, probably because the bare name ApplicationPool now matches more than one type in scope. The code that checks for an existing pool and creates a new one needs to build again without any change in behaviour.

There are two helpers that use the unqualified type ApplicationPool. One loops over iis.ApplicationPools and compares each pool's Name with appPoolName, ignoring case. The other calls iis.ApplicationPools.Add(appPoolName) and configures the new pool. Both mean the Microsoft.Web.Administration type. Another ApplicationPool type is probably now visible here as well, so the short name is ambiguous. I could add a using alias, or drop whichever import brings in the clash. But the file already writes Microsoft.Web.Administration.ManagedPipelineMode.Classic in full, so fully qualifying the two declarations matches the existing style. It also avoids changing which names resolve anywhere else in the file.

Only the declared types change. The case-insensitive name check, the ServerManager usage and the classic pipeline setting all stay as they are. I still need to search the rest of the file for other bare uses of ApplicationPool that would hit the same ambiguity. The real test is that the project builds. Beyond that, a pool-existence check should still match names that differ only in case, and a newly created pool should still come out with the classic managed pipeline mode.